The quiz and explore tests keep repeating the same long query over `Player.lastFrame` to read which quick view or quiz thumbnails were drawn. This noise makes the tests hard to read. The test helper should offer one short, shared way to get those thumbnail texts.

Right now every test that checks thumbnails filters `Player.lastFrame` for controls whose style is "quickviewsThumb". It then either selects their text or counts them. This happens in the explore tests and in the quiz tests, for the first page and again after "Go to Page 2 >". The `Viewer` helper already wraps the other common lookups in one-liners such as `Drawn` and `Get<T>`. A thumbnail accessor belongs next to them. I'll add a `Thumbs` property that returns the texts as an array. An array works for both uses: `Assert.Equal` can compare it to the expected string arrays, and `Length` can replace the separate `Count` query.

The property must be evaluated fresh on each access. That way it reflects whatever `Player.lastFrame` holds after `Player.Frame()` or a wait. Caching the result would break the page-2 assertions. The order of the thumbnails has to match the draw order, because the tests compare ordered sequences.

All call sites in the quiz and explore tests should switch over. Their expectations stay the same: the thumbnail names and the count of 36 on a full page.